The in-game purchases for the all-hero package and the New Year package have no automated coverage, so a regression could hand out heroes without payment, or take payment and grant nothing. I want tests that pin down both packages end to end. A declined purchase should show the failure popup and grant nothing. A paid purchase should grant the heroes and close the offer, and its entry button should go away. For the all-hero package, the unlock should survive a game restart. These packages are real-money items, so their behaviour needs to be guarded.

The payment test class already drives the game through `ToGame`, `Host.Tap` and `Host.Wait`, and checks outcomes with `Called` and `Shown`. It has `AndroidDevice.PayNextPurchase` to make the next purchase go through, and `Restart` to relaunch. The existing tests cover orders such as the one the device makes up, but nothing exercises the all-hero package or the New Year (iron-face) package. I want one test per package that walks both outcomes in a single flow: first a purchase that is not paid, then one that is.

For the all-hero package, I open it from `AllHeroBtn` after the start panel and invoke its buy action. I expect `Billing(100)` to have been called, `FailureBuyPackage` to be shown, and `GameRunningData.m_pIns.IsAllHeroUnlcok()` to still be false. After closing the failure popup, I mark the next purchase as paid and buy again. Then the unlock is true and the tip is gone. Once the success popup is closed, `AllHeroBtn` is hidden. A restart must keep the unlock, because a purchase that is lost on relaunch is the worst failure here.

For the New Year package, I take the `IronFaceMan` running info before buying, so I watch the same object the game mutates. The failed attempt must call `Billing(230)`, show the failure popup, and leave the hero `UNACTIVE`. The paid attempt must move the hero to at least `ACTIVE`. I check `>=` because the hero may well end up in a later state such as selected. It must also set `IconFaceHasBuy` to 1 and hide both the tip and the `TimeLimitView` entry button.

The odd spelling of `IsAllHeroUnlcok` is the existing name, so I call it as it is. Shop and run tests for related features are being added alongside these. I don't expect game code to need changes, though that depends on the tests passing.